Chapters can switch a combo counter on, but the game stage ignores that setting: breaking boxes during a turn shows nothing. In a chapter whose info has the combo on, each turn should show a counter reading "+N", where N is the number of boxes broken so far in that turn. It should stay up until the next turn begins and then disappear. Chapters with the combo off should show nothing. The counter gives players feedback on how well a shot went, where the chapter design asks for it.

Today GameStage already counts breaks: in the default branch of the break handling it increments m_turnBreak for the turn and m_breakCount for the stage. The per-turn count is never shown anywhere. Nothing in stage setup looks at the chapter's combo setting either. The chapter info comes from CSVManager.Inst.chapterInfo, keyed by m_csvStage.chapterNum, and its combo field marks whether the counter is wanted.

I'll read the combo setting once at stage start into a bool, m_isCombo. I use TryGetValue so that a chapter with no entry just means the combo is off and doesn't throw. Checking the dictionary on every break would also work, but the value can't change mid-stage, so caching it is simpler. For display I add a public UIComboPivotCenter field and set its m_goLabel text to "+" + m_turnBreak on each counted break. I use m_turnBreak rather than m_breakCount because the counter is per turn. The turn reset, where the state returns to Aim and the skill info is cleared, hides the counter again. That way it lasts exactly until the next turn, including when nothing was broken. The counter object has to be wired in the scene; that needs a look.

Separately, I'm touching the UseSkill comment, because the rocket now also changes how much a hit removes. That rule lives in the box collision code, not here.

A test should play a stage in a combo-off chapter and one in a combo-on chapter. Each fires a shot that breaks a box, then checks what is shown. The combo-on stage should show the counter's sprites and the combo-off stage should show none. Both should show nothing once the turn counter advances to 2.